When offline progress is uploaded, every stage in the batch that has a zero best score gets the stage's three-star score, including the last stage, which the player reached but never played. That unplayed stage then shows a best score it was never given, both locally and on the server. It should keep no score.

In ServerManager's upload loop over the stage list, any stage whose cBestScore casts to zero is given the three-star value from StageInfoList.SP.GetStageInfo. That value goes into the upload and is also written back into local data. This makes sense for stages the player actually passed. The trouble is that the list apparently also contains the frontier stage, the one that is unlocked but not yet played, and that stage gets a score it never earned. I will only fill in the score when the stage is cCleared or is not the last entry (k < list.Count - 1). The stages before the frontier must have been passed to unlock it, so it is still reasonable to fill those in. A cleared last stage keeps the old behaviour.

The existing offline-progress test in OnlineTests should then also check that DataBank.stageDatas[1].cBestScore is still 0.0. In that scenario the server score row records stage 1, so index 1 is probably the unplayed frontier stage. The test name should be extended to cover this case.